When a recipient row is added in the customer code email list, the form's SearchGuid goes into the recipient's own ID field instead of the field that links the recipient to the customer. The new row should be tied to the customer being listed, as the comment above it promises.

Right now TreeController_AfterRowAdded calls UpdateFieldIfFound with CustomerCodeEmailSendTo.Fields.CustomerCodeEmailSendToId. That writes the customer's GUID (Me.SearchGuid) into what looks like the recipient's own key, so the link to the customer is never set. The comment says the SearchGuid should tie the recipient to the customer, so the target field is the foreign key, CustomerCodeGUID. I will fully qualify it as Unique.CAIRS.Common.Schema.CustomerCodeEmailSendTo, which matches how sibling forms now reference the schema classes (TCOCustomerCodeAssoc, WorkOrderMain).

UpdateFieldIfFound probably fails silently when a name does not match, so a wrong field gives no error. I should confirm that CustomerCodeGUID really exists on the enum and is a column of the list action's rows. A test should add a row after loading with a known SearchGuid, then check that CustomerCodeGUID holds that GUID and that the ID field is left alone.